Dashboard view models raise property-change notifications through several differently named helpers: NotifyPropertyChanged in some classes, RaisePropertyChanged in others. This makes the code harder to read and maintain. Every view model should use one consistent notification method name across the dashboard code.

In this tile view model, the setters for ArgumentDataMember, DataSource, TileModel and ValueDataMember each store the value and then call NotifyPropertyChanged with nameof the property. Sibling view models do the same job through RaisePropertyChanged, sometimes passing a string literal such as "TileModel". Others use a lambda overload or a caller-member-name form with no argument. There are two names for one operation. I am settling on OnPropertyChanged because it is the conventional name for INotifyPropertyChanged, and I am renaming call sites rather than adding wrappers that keep the old names alive.

Every overload the callers use has to keep working under the new name: the nameof/string one, the expression one (x => x.PathData), and the parameterless one. The base classes probably need to expose those, and I still need to check that. Each call site keeps its argument and its position after the assignment, so the raised names stay the same. A test should set each property and assert that PropertyChanged fires with the expected name.